SimDesigner's data model code no longer builds against the current Zalrevel drug and scenario file libraries. Their enumeration helpers are now reached through static `Enumerations` classes, and the event-registration setting enum appears to have renamed its "show" member. The drug event code and the event-occurrence visibility logic need to compile again. Drug admin route IDs and the show/checkable behaviour for each setting must stay exactly as they are, so existing scenarios and user settings keep working.

In the drug event code, each route gets a `DrugAdminType` whose `RouteEnumId` comes from `AdminTypeEnumToString(route)`. Negative routes get an empty string. The same string is used to look for an existing admin, so calling this again on an event only adds the routes that are missing. The call is unqualified. Other files now bring in `Zalrevel.DrugFileLib.Enumerations` through `using static`, which tells me `Enumerations` is a static class holding the helpers. I will call it as `Zalrevel.DrugFileLib.Enumerations.AdminTypeEnumToString` at both call sites instead of adding a static using. That makes it clear where the string comes from and avoids pulling every drug file enum into a file that already uses DrugLib types with similar names. I will also drop `SimDesigner.ScenarioConditionExchange` and `SimDesigner.Utilities`, which this file probably no longer needs. That is worth checking by building.

In the event-occurrence logic, `show` is true when `EventRegistrationBehavior` equals `ShowEventOccurrencesEnum.Show` or `HideThis`. `Show` probably no longer exists, and `Single` is probably the member with that meaning. I still need to check the enum to confirm this before relying on it, because a wrong pick silently changes visibility for users. Tests should cover two things. Running the admin creation twice on one event must not duplicate routes, and route IDs must match what the drug file produces. Each non-LibraryDefault setting must give the same `show` and `checkable` values as before.